The energy cost analysis code no longer builds against the current domain element type enumeration. It still uses the old identifiers for turbines, standard pumps, variable speed pump batteries and pump stations, such as IdahoTurbineElementManager and IdahoPumpElementManager. Those names have been renamed and no longer resolve. As a result, the energy cost tree, its time details, and the related result field and list manager code cannot be compiled. I want this code updated to the current element type names so it builds again. The tree, grouping and result columns should behave exactly as they do today.

This class builds the energy cost tree. HasTurbines first asks _EnergyCostsMetaData.isSupported for the turbine element type. It then checks whether any turbines are included, looking at the inclusion flag only. The pump station and pump children read the "HMIActiveTopologyIsActive" alternative field for the station or pump element type. That field is read once into an IHmIDToObjectDictionary and indexed by element id. GetTimeDetailsChildren adds a pump group when any standard pumps are included, and a VSPB group when any batteries are included. Several property getters also fetch domain element managers, or the active topology field, by casting the element type to int.

Every one of these places names a DomainElementType member under an old identifier: IdahoTurbineElementManager, IdahoPumpElementManager, IdahoVSPBElementManager and IdahoPumpStationElementManager. Those members have been renamed in the domain enumeration, so none of these references compile.

The fix I want is a direct rename at each use site. I am not adding aliases to the enum, and I am not replacing the members with raw integer constants. The code already passes (int)DomainElementType.X to FieldManager.AlternativeField and DomainElementManager. Keeping the enum there keeps the lookups readable and checked by the compiler.

One thing needs care. The renamed members must still map to the same underlying manager ids. If the rename also changed any values, the active flags and managers would be read for a different element type without any error, so I still need to look at the enum definition. The pump station member now appears as IdahoPumpStation, without the ElementManager suffix. That differs from the others and the reason is unclear. I should confirm that it is the manager type the field manager expects for station activity, and not some other entry.

The new standard pump member shares its name with this class's own StandardPumpElementManager property, which GetPumpsUnderPumpStation also calls for ElementIDs(). Each enum use therefore has to stay qualified with DomainElementType so the two cannot be confused. The change also reaches outside this class:
- The result fields switch has case labels for the turbine and pump types.
- The battery and pump station list managers call ResultField on m_elementManager. These calls seem to need an explicit cast to Syrofen.Domain.IDomainElementManager now, probably because ResultField no longer resolves directly on the declared manager type.
- The pump station time details field definitions need their fields cast to Syrofen.Domain.IResultTimeVariantField.

In the same switch, the label IdahoVariableSpeedPumpBatteryElementManager keeps its old form. This class, however, moves from IdahoVSPBElementManager to a different name. I still need to confirm that both identifiers exist in the current enum, and search the project for any remaining old names.

Tests should check that the tree looks the same for a model containing turbines, pump stations, pumps and variable speed pump batteries:
- The turbine group appears only when turbines are supported and included.
- Pumps under an inactive station are listed directly, not under that station.
- Station and pump active flags come from the active topology alternative.
- The time details pump and VSPB groups appear only when elements of those types are included.
- Result fields such as the incremental energy cost, the lag pump count and the station time change field still resolve to the same record names through the cast interface.